The sharing test checks that a photo reached the cloud by calling the fake server's photo-listing endpoint over HTTP with a bearer key. That couples the test to the server's HTTP API and auth. The test should check the uploaded photo by reading what the fake server stored on disk.

Right now the CompartilharTestes case builds an HttpClient, sets a Bearer header with Chave, and does a GET on `{servidor.Endereco}/api/eventos/{nuvem.IdEventoNuvem(evento)}/fotos`. Then it asserts the photo `codigo` shows up in the listing. Just below, the test already reads the server's email JSON straight from `servidor.Pasta/nuvem`. The photo check is the odd one out, because it depends on a listing route, auth handling and the event-id mapping. None of those are part of what the test means to check.

I will check for the upload the same way the test checks the email. I'll search `Path.Combine(servidor.Pasta, "nuvem")` recursively for `codigo + ".jpg"` and assert there is exactly one match. Single is stronger than Contains here, because it also catches a duplicate upload. That removes the need for HttpClient and the System.Net.Http.Headers import. The panel test has the same pattern and gets the same treatment, reading its jsonl file under `servidor.Pasta/painel`. I should probably look at whether the fake server still needs those GET routes.